The shop tests have fallen out of step with how the game should behave. When the free-coin counter on the main menu adds a coin, nothing checks that the main menu's coin figure shows the new total, and the test scene does not connect the counter to that figure. A receipt check whose answer has a null result is not covered. Nothing pins that it counts as an invalid receipt rather than failing some other way. Two expected messages, the video wait notice and the first Facebook login prompt, use wording the game should not show. Players should see a correct coin count and the intended texts.

Today the purchase-result theory covers an offline device, an unpaid purchase, a consume error, a server error, an explicit invalid receipt with and without a video, and a result that carries an error string. It does not cover an answer whose result is null. A null result probably comes back from the receipt service in practice, and I want it handled the same way as an invalid receipt: the "No Video" dialog, no reward, and the coins left at 5. I am swapping the row that pairs INVALID with no video for one that sends "{\"result\":null}". That row's expectations stay the same. The invalid path is still exercised by the last row, where INVALID comes with a watched video and leaves 6 coins. I also extend the comment so it says a null result is an invalid receipt. Whether the purchase code already treats null that way still needs a look. If it reads IsValidReceipt straight off the result, it needs a null guard.

The main-menu coin test waits until GameData reports 4 coins and then only checks the counter's "Next coin in" text and PlayerPrefs. It never checks what the player sees on the coin status. I keep the screen from "wait 10" in a local and assert both the countdown pattern and "GUI/MainMenu/CoinStatus/CoinBg/Text: 004". For that text to update, the CoinCountUpControl needs a reference to the main menu's coin text. In the scene setup I wire it to the SpriteText found at "CoinStatus/CoinBg/Text" on the MainMenu, next to the existing prefab and the MovieAdButton wiring. I also note in the comment that the counter counts coins on the main menu's coin status. The control itself probably needs a field for that text, plus code that writes the zero-padded total whenever it grants a coin. That still needs writing or checking. I prefer this over having the main menu poll GameData: the counter is the thing that knows when a coin arrives.

Two message texts change. The video-limit row, with one video already watched and 10 seconds elapsed, should now read "You can watch a video every 30 seconds.". That states the rule instead of a countdown that is fixed at 30 whatever the elapsed time. The row at 31 seconds still grants the 5-coin reward and raises the count to 2. The first Facebook tap should show "Log in with Facebook to get 3 coins!" rather than claiming the coins have already arrived. After OK, the balloon still says "Share the game with friends!" and the assertions still expect 8 coins and FIRST_FACEBOOK_LOGIN set to 1. The source strings these come from probably need the same wording, and I need to find where they live.

For edge cases, the "004" padding matters. The assertion fixes three digits, so whatever writes the text must format to that width. The countdown pattern allows both 30:0x and 29:5x because of timing, and the coin-text check is made on the same screen capture, so it cannot race against a separate read.

The tests should therefore pin four things. A null result yields exactly the "No Video" dialog and no coin change. The main menu coin text matches the stored total after a counter grant. The rewritten video notice appears. The rewritten Facebook prompt appears.